The model-list loader test prepares its server address file twice in the "local file" case: once with the page server's address, then again with a null model file. I want the address worked out first and the files laid once, so every case shares the same setup.

Today the test first calls `PriusUpdateTests.Lay` with the MDISCRIH text and the address from `pages.Server(server == "up")`. In the "local file" case it then writes a local file and calls `Lay` again, this time with null for the MDISCRIH content and the local path as the address. That case depends on `Lay` treating null as "leave the model file alone", which probably still needs a look, and it lays a server address that is overwritten straight away. The two setup paths also make the cases harder to compare.

My plan is to keep calling `pages.Server(server == "up")` in every case, since it may have side effects on the page server. I hold its result in a local, replace it with the local file path in the "local file" case, and write that file using the same path variable. Then one `Lay` call, with the MDISCRIH text and the chosen address, runs for all cases. The "no server file" deletion stays after that call, so it still removes what was laid. The assertions stay the same. The test should show that each case still reaches the same number of steps.